When the method builds its display string from a SQL query, each parameter name is replaced with a placeholder value. If one parameter name is a prefix of another (for example @Id and @IdName), the shorter one also matches inside the longer name and leaves fragments behind. Only whole parameter names should be replaced.

Right now the loop over pParamaterList uses string.Replace with each SqlParameter's ParameterName, putting in whatever StringTable.mv() returns. Replace matches any substring, so @Id also hits the start of @IdName. The result depends on list order and can leave pieces like "Name" after the placeholder. I want a match only when the name is not followed by another word character. A regex with Regex.Escape on the name, which can contain characters that are special in regex, plus a negative lookahead (?!\w) does that. It needs a using for System.Text.RegularExpressions. I'm not adding a leading boundary because parameter names start with @.

I pass the replacement as a MatchEvaluator lambda, not as a replacement string. If the value from StringTable.mv() contained $, Regex.Replace would read it as a substitution token. Matching stays case-sensitive and ordinal, the same as before. A test should use @Id and @IdName together, in both list orders, and check that each is fully replaced with nothing left over. It should also check that a name at the very end of the string is still replaced.